When a parcel record fails validation, or the user cancels the correction form, GetCheckedParcelData still builds and returns the ParcelData, because the record is already treated as validated. A record that did not pass validation should not be turned into ParcelData. A later call should validate it again rather than silently accept it.

Right now Validate sets isValidated to true before any check runs. It then returns ret || showCheckingForm(), and that result never reaches the flag. So after a failed or cancelled validation the flag is still true. GetCheckedParcelData only calls Validate when !isValidated, which means it skips validation and goes on to build the record. The comment there even says a failed record still gets built. That is the bug.

The fix is to clear isValidated at the start of Validate and set it to the final outcome, ret || showCheckingForm(), then return that same value. This keeps the existing short-circuit: the form opens only when some check failed. It also keeps the "run every check" behaviour. I'm not adding a separate "attempted" flag, because "validated" should mean "passed".

A re-run after cancel opens the form again, which is intended. Both comments need rewording to match. Tests should cover three cases: a failed or cancelled validation makes GetCheckedParcelData return null, a successful Validate is not repeated, and a second call after a failure validates again.